When a document is opened from a remote device, auto-detection of its file type inspects the remote path instead of the local temporary copy that holds its content. So a remote XML config gets mis-detected, and it ends up going through the wrong importer. Remote documents should be detected and loaded from their temporary copy.

In LoadFile, filenameNoTemp starts out as the passed filename, and the Auto branch calls IsXMLFile and IsREGFile on that same filename. For a remote document the filename is a device path like \remote\doc.exm, which does not exist locally, while the real content sits in TEMPFILE. Detection therefore probably fails on the XML and REG checks and falls through to the INI importer. I'll set filenameNoTemp to TEMPFILE when fRemote is true and run the detection checks against filenameNoTemp. The variable already exists for this purpose, so this is cleaner than adding a second remote branch just for detection. The rest of LoadFile still needs a look to confirm it reads from filenameNoTemp too.

The test sets fRemote, writes modified EXM content to TEMPFILE, and loads a fake remote path with Auto. It checks that no message box appears, that the tree shows "Network" and "Remote", and that TEMPFILE is deleted afterwards.